Several mission UI details misbehave. The status message is not reliably hidden when a mission scene starts. Enabling the taxi info panel does not make sure the taxi timer is shown, and it wrongly hides the infinite-mode added-time text instead. Briefing text switching should be stoppable when the briefing is cut short. Players should see the right text at the right moment.

In the startup code, the check guarding Text_Message is inverted. It calls SetActive(false) only when the object is already inactive, so a message left active stays on screen. Flipping the condition to match the Text_Briefing check right below it fixes this. In the taxi info panel toggle, enabling the panel tests Text_Taxi_Time.activeSelf but then hides Text_Infin_addTime, which is the wrong object and the wrong intent. What I want is for the taxi timer to be forced visible when it is inactive. I will leave the CrossFadeAlpha on Text_Taxi_Money untouched.

For the briefing, Briefing_SwitchText is currently started by passing the IEnumerator directly. A coroutine started that way cannot be cancelled by name. Starting it with the string name and the 15.0f argument lets a StopCoroutine("Briefing_SwitchText") halt it, for example when the briefing is skipped. I still need to look at whether such a stop call exists or is needed elsewhere. Separately, the mission manager assigns AClip_Miss_Complete and then immediately overwrites it with AClip_Mission, so the completion sound never plays. That order has to be swapped. Tests should check that the message starts hidden, the taxi timer is visible after enabling the panel, and the completion clip is what plays.